Splitting a string into fixed-size chunks gets the final short chunk wrong. Depending on length and chunk size, it drops trailing characters or throws an out-of-range error. The chunks should always join back into the full original content, including when a chunk is stretched over a backslash.

Today the loop steps `i` by `chunkSize` and takes `content.Substring(i, …)`. When `i + chunkSize` runs past the end, it uses `numberOfCharacter - content.Length` as the length, which is the overflow, not what is left. The comment's "Hello" example only works by chance, because there the overflow and the remainder are both 1. With "Hello" and a chunk size of 3, the last chunk should be "lo" but comes out as "l". With a chunk size of 4, the length becomes 3 at `i=4`, past the end, so `Substring` throws. The backslash branch repeats the same overflow formula with `chunkSize + 1`, so it fails the same way.

The fix is to use `content.Length - i` as the length in both branches. I'll update both comments to match. The backslash handling stays as it is: extend the chunk by one and advance `i` by one. When a backslash ends the chunk right at the end of the string, the remaining-length formula still gives a valid chunk. Tests should check that joining `outPut` reproduces `content` for several lengths and chunk sizes, including cases where the overflow and the remainder differ. They should also cover a backslash at a chunk boundary, both in the middle and at the end of the string.